The payroll receipt batch printing in this view model no longer builds against the current shared API. The method that fetches the receipts (sueldos) for a centre and receipt type now probably takes one fewer trailing argument. The call should match it, and printing should keep working exactly as before.

Today the view model fetches the receipts with a long argument list. It includes the bonus printing choice: IncluirEnReciboNomina when IncluirBonus and IncluirBonusEnReciboNomina are both set and tipoRecibo is 0, otherwise MostrarSumadoAlFinalSeparado. The list ends with two trailing nulls. The related helpers are being adjusted to a revised API at the same time, with the Fogasa concept renamed to AportacionFogasaEmpresa and GetTranslatedValue called without its explicit type argument. So the receipt-fetching method has most likely lost its last optional parameter, and the extra null no longer fits.

The smallest fix is to drop that final null and leave every other argument as it is. Adding an overload to absorb the old call would only keep an unused parameter alive. I still need to check the new signature, to be sure the dropped argument was always null here so no behaviour changes, and to find any other callers. A test should confirm that the bonus mode choice is unchanged and that an empty or null result still produces no files or index lines.